In the contract appendix sheet, the formulas in the contract-items body do not reach down to the last item row, so the totals can leave out the final item. The body formulas should cover every item, just as the B.1 and B.2 blocks further down already do.

Right now `rangeBodyInHD` is built from column 0 to the `GhiChu` column, and from `rowInsert` down to `rowInsert + imp`. The column formulas for this block use `BottomRowIndex - 1` as the last row they cover. The B.1 and B.2 blocks below size their ranges to end one row past their items, and that is what makes `BottomRowIndex - 1` land on the last item there. The `imp` offset evidently does not give that shape for the contract items: the bottom ends up short, so the last row in `rowHD` falls outside the formulas. The clean fix is to size the range from `rowHD.Count` like the other blocks, rather than adjusting `imp` or changing each formula's offset. `imp` may still be used elsewhere, so I leave it alone.

One edge case still needs a look: when `rowHD` is empty, the range is a single row and `BottomRowIndex - 1` falls above `rowInsert`. A test should build an appendix with several contract items and check two things: each body formula's reference ends on the last item's row, and the computed total includes that row.